The cross-section splitting and interpolation routine gives wrong or crashing results in several cases. Polylines split at the wrong spacing when the map's horizontal unit is not feet. Building profile segments can index past the end of the intercept list. Velocity interpolation produces infinite or NaN Z values when consecutive cross sections share the same time to max depth, or when a section is compared with itself. The first cross section's interior vertices are partly skipped, and ordering cross sections throws when no candidate matches. I want sensible output in all of these cases.

The splitting step is the first thing to fix. SplittingDistanceByFeet is computed as SplittingDistance times the factor from getHorizontalMeasurementUnitFactor divided by 3.2808399. That is the conversion turned upside down, so the while loop that walks accumulativeDistance along polylineLength steps at the wrong interval whenever the factor is not 3.2808399. It should multiply by 3.2808399 and divide by unitConversion. I think this matches what the factor means, but I still need to check what getHorizontalMeasurementUnitFactor returns before I trust the direction.

In the profile-building loop, the second point of each segment has a special case for the last pair, i == distanceCollection.Count - 2. Every other pair falls to the else branch, which probably reads intercepts at k + 1. When the intercepts run out before the distances do, that read goes out of range. I will widen the condition to also cover k + 1 >= intercepts.Count. In that case x takes the last element of distanceCollection and y stays pPoint.y. For the original case this is the same value as distanceCollection[i + 1], so nothing changes there.

The velocity branches are the main problem. Each one sets Z to distanceFromPrevious / timeFromPrevious. If two sections have equal TimeToMaxDepth, the result is infinity. In the passes along the first and last cross sections, previouseCrossSection can be the same section as thisXS1 or thisXS2, so both distance and time are zero and the result is NaN. My plan has two parts. First, while the main pass handles the boundary sections, I record the velocity at the last section (from FromPoint) and at the first section (from toPoint) in one local, edgeVelocity. The edge passes use that value whenever the previous section is the current one. Second, any infinite result sets the point to null instead of writing a bad Z. I could patch the denominator instead, but a zero time gap has no meaningful velocity, so dropping the point is more honest. What I still need to check is whether the code after each branch handles a null FromPoint or toPoint. If it adds the point to a collection without a null check, I have only moved the failure.

Using one edgeVelocity for both edges depends on order. It is set at the last section in the FromPoint branch and at the first section in the toPoint branch, so whichever assignment runs last wins before the edge passes read it. That is a known simplification and I need to confirm the order matches what each edge pass expects. Also, edgeVelocity starts as NaN, so if neither boundary assignment runs, the edge passes still get NaN. The infinity check does not catch NaN.

The loop over the first cross section's points runs k from PointCount - 1 down to greater than 2. That includes the final vertex but skips indices 1 and 2. I want the interior vertices only, so k should run from PointCount - 2 down to greater than 0, matching how the end vertices are handled elsewhere. I should confirm that the opposite edge loop uses the same bounds.

In the ordering routine, index stays -1 when no candidate meets the comparison, and clonedXSC[-1] throws. Falling back to index 0 keeps the loop going and empties the list one item at a time.

Tests should cover these cases:
- A non-feet coordinate system, with the expected number of split points.
- A profile with fewer intercepts than distances.
- Two sections with equal time to max depth, giving a null point rather than infinity.
- The edge passes picking up the recorded edge velocity.
- The first-section loop visiting exactly the interior vertices.
- Ordering input where nothing matches, which should no longer throw.